When the daily batch rolls a book's cash position forward, the new day's holding comes out too large. Cash that was already in the carried position is counted a second time, so a book that has held 1e9 KRW since the previous day shows 2e9 the next day. The rolled cash quantity, notional and account amount should equal the book's actual cash balance for that currency.

In nextDateClone the cash position clones the previous day's row. For each row the in-stock query returns, it then adds CASHFLOW to INSTRUMENT_QNT, NOTIONAL to NOTIONAL_AMT and CASHFLOW_DOMESTIC to ACCOUNT_AMT. The query returns movements summed over the whole in-stock table for this book and currency, not just the day's movements, so that sum is already the full balance. Adding it to a carried value that already holds the earlier movements counts them twice. A day-range filter on the query would also fix this, but the sum is already the full balance, so the simpler fix is to assign the summed values directly and drop the accumulation.

If the query returns no row, the carried values remain as they are. If it returned several rows, the last one would win, so I should confirm it really yields one summed row per book and currency. ACCOUNT_UNIT and ACCOUNT_INDEX stay at 1. The doc comment needs to say that the holding is the sum, not carry plus sum. A test should seed a 1e9 KRW in-stock movement and a matching position on the prior day, then check that the rolled position is still 1e9.